A GenePix GPR file saved from a spreadsheet, with every line padded with tabs and a header-line count that does not match the real number of header lines, is not loaded correctly. Such files should have their count corrected and load normally.

When the supplier check finds that the count in the GPR header disagrees with the number of lines it should skip, it opens the file with File.OpenWrite, seeks to the count's position and writes skipLines over it. That is an overwrite, not a replacement. If the old count is "10" and the correct one is 8, only the first digit changes and the header still holds a two-digit number. If the correct count has more digits than the old one, it runs over the tab that follows. Either way the file stays wrong, so the check never settles.

I'll read the whole file as bytes and rebuild it: everything before pos, the ASCII digits of skipLines, then everything after the old count's digits, whose length is actualLinesSkip[0].Length. This replaces exactly the old number at any width. The test should copy a real array, set the count to "10" when the real value is 8, pad every line with tabs to the width of line 10, then load the copy and check that G_01's mean expression falls in a plausible range.